The fruits mixed into each juice colour are wrong whenever a squeeze round does not use exactly two fruits. Each colour should list exactly the fruits squeezed in its own round, however many that round had, so products show the right fruit mix.

Right now SetFruitMixType assumes two fruits per colour. For colour id it reads SodaFruitTypeList at id*2 and id*2+1. But SodaFruitTypeList is just every fruit generated, in order, and a round can hold any number of fruits. With rounds of three, two and three, colour 0 would get the first two fruits and miss the third. Later colours would shift onto fruits from the wrong round, and the list can also run short or have fruit left over. The list gives no record of where one round stops, so index arithmetic cannot recover the split.

I'll have SodaMainManager keep SodaFruitRoundEnd, which holds the list's length when each round ends. The squeeze stage appends to it in the ClickRobotTime % 3 == 0 branch, just before FruitType is cleared. Then colour id covers the half-open range from the previous end up to its own end, and colour 0 starts at 0. Storing per-round counts would also work, but cumulative ends let me slice the list with no summing. The GeneratorFruit comment that says "two per colour" must change too. Tests should pin down the round ends after squeezing (2, 4, 6 for two-fruit rounds). They should also check uneven rounds like 3, 5, 8, including a repeated fruit inside one round.